The networking layer no longer builds against the newer version of the peer-to-peer library it depends on. Calls for listing connected peers, counting peers, reading a peer's address and handling received packets all use signatures that have changed. The collaboration parts also address messages with target names the enum does not have, such as `Others`, `Server`, `Specific`, `SingleClient` and `GlobalExcept`. The project should compile on the new library and send, count and receive as it does today. It should also accept those target names, where `Others` reaches every connected peer and `All` additionally runs the process locally.

In this component every peer lookup builds a fresh list and fills it through `GetPeersNonAlloc`, with `ConnectionState.Connected` everywhere except the name lookup, which passes its `connectionState` argument. That happens in the `Target.Peer` fallback, in `Target.Exclude`, in the first-peer property, in `GetConnectedPeerIds` and in the name lookup. `ConnectionAlive` checks `PeersCount > 0`. The receive handler takes the peer, the reader and the delivery method. The upgraded library renames the list call to `GetPeers` and exposes `ConnectedPeersCount`. Its receive event also passes a channel byte before the delivery method, so the handler no longer matches the event. The rest of this file only needs the straight rename.

I keep the calling pattern as it is and swap in the new names. I am not reworking the lookups, for example reusing one list. That keeps the change mechanical and leaves behaviour the same. The new channel parameter is accepted but unused, because `ProcessReceivedData` only needs the peer, the delivery method and the bytes. On the server side the connection limit moves to `ConnectedPeersCount` as well. As its comment notes, peers still mid-handshake are not counted, so simultaneous accepts can overshoot. I am not trying to fix that here. The client's address filter switches from `EndPoint.Address` to the peer's `Address`.

For the targets, the enum gains `Others` and aliases that map onto `Peer` and `Exclude`. Aliases cost nothing in the send switch, because they share values with existing cases. `Others` needs its own case, which I let fall through with `All` to `SendToAll`. The process handler now runs the local process for both `Self` and `All`, and returns early only for `Self`. So `All` means local execution plus broadcast, and `Others` means broadcast only. The interface parameter renames, `callback` and `timeoutMs`, go along so the collaboration code can use named arguments. Other callers passing `responseHandler:` or `timeout:` by name will probably need updating.

Tests should pin down several things. `Others` reaches every connected peer and does not execute locally. `All` executes locally exactly once and also broadcasts. `Exclude` still skips the given peer id. `ConnectionAlive` is false with no connected peers. A received packet still reaches `ProcessReceivedData` with its bytes intact.